In this status-word check, the locals named bit15 and bit14 actually hold the two lowest bits of the word, and a comment has to apologise for the mismatch. The names should say which bits they test, so readers aren't misled when they change the error logic.

Right now the code reads arr[0] into v, masks it with 0x01 and 0x02, and stores the results in locals called bit15 and bit14. A comment explains that the names don't match the masks. The first test clears err when the 0x01 bit is zero. The second, which a nearby comment calls inverted, sets err1 to "err" when the 0x02 bit is zero. The only problem is naming. Anyone reading bit15 will think of the high bit of a short, and the apology comment exists only because of that.

I'll rename the two locals to bit0 and bit1 and drop the comment, since it no longer has anything to explain. I won't change the masks to 0x8000 and 0x4000 to match the old names. That would change which bits drive err and err1, and I have no reason to think the low-bit behaviour is wrong. The inverted-test comment stays, and both conditions keep their exact sense. This is a behaviour-neutral rename, so any test should confirm that err and err1 come out the same for each combination of the two low bits.